If the EnableDrag setting on a draggable UI item changes while a drag is in progress, the item can move even though no item drag was started, or finish without being cleaned up. It can be left stuck with raycasts blocked and still registered as the item being dragged. Drag handling should follow whatever drag actually began, so items always end up consistent.

Right now OnDrag and OnEndDrag both decide what to do by reading EnableDrag at that moment. OnBeginDrag is what sets itemBeingDragged, records startPosition and startParent, and, probably, turns off blocksRaycasts on the CanvasGroup. If EnableDrag flips between begin and end, the end path is skipped: itemBeingDragged stays set and blocksRaycasts is never turned back on. The reverse is also possible. A drag that began as a scroll, or with dragging disabled, would then try to position or "drop" an item that was never picked up.

I'll add a private isDraggingItem flag. It gets set in the branch of OnBeginDrag that picks the item up. OnDrag moves the item only when EnableDrag is on and that flag is set. OnEndDrag runs its cleanup only when the flag is set, and clears it first. This keeps end-of-drag cleanup tied to the drag that actually started, not to a setting that can change in between. Tests should cover two cases: disabling EnableDrag in the middle of a drag still restores blocksRaycasts and nulls itemBeingDragged, and enabling it in the middle of a drag does not move or drop the item.